When a worklist reload comes back without a container, the strategy loses the container it already held. Code that runs afterwards then finds no container, and the worklist breaks after an empty or failed fetch. A refresh that yields nothing should keep the last valid container.

The fetch method in this strategy starts a Stopwatch and then, based on a reference comparison against string.Empty, calls either the unfiltered or the filtered query. Along the way it probably reassigns this.mWLContainer from the result. If that result carries no container, the field ends up null, and whatever reads mWLContainer later loses the state it relied on. The zero-row case already gets logged, but nothing protects the field.

I'll capture the current mWLContainer in a local at the start of the method. Just before returning bs, if the field is null, I'll put the saved value back. I prefer this to adding null checks at every assignment site inside the method, because it covers every path with one guard. It also leaves a non-null new container untouched, and the zero-row logging stays as it is. One edge case: if the container was already null beforehand, it stays null. A test should run a fetch that yields no container and assert that the earlier container survives, and also check that a fetch with a fresh container replaces it.